Matching text across Chinese scripts barely works today. Traditional-to-simplified conversion knows only a few dozen common characters, so most traditional words are never found when the stored text is simplified, and the reverse fails too. It should cover the full one-to-one traditional-to-simplified character set, as OpenCC publishes it. The table should also be easy to refresh later without hand-editing code.

Right now CharConver builds its dictionary from two string constants, Traditional and Simplified, paired by position. That is roughly sixty characters, and it even repeats 們, so any other traditional character passes through unchanged. Growing those strings to thousands of entries is not realistic. Position-paired strings are hard to review, one slip shifts every pair after it, and updating from upstream would mean retyping. OpenCC's TSCharacters list is already a one-to-one table with one pair per line. So I'll ship it as a text asset under Resources/LocalConfig/TSCharacters and load it with Resources.Load the first time the map is needed, keeping the lazy s_Map cache.

The parsing stays strict: a line counts only if it has at least three chars, does not start with '#', and has a tab at index 1. The key is line[0] and the value is line[2]. Splitting on '\n' leaves a trailing '\r' on Windows line endings, but only index 2 is read, so that is harmless. A character outside the BMP starts with a surrogate and has no tab at index 1, so that line is simply skipped. If the asset is missing, the map is empty and every character passes through unchanged. A test should check a known pair from the file, skip comment lines, and leave unmapped characters as they are.